The routing tests stop at checking which route handler a URL matches and which page path it points to. They never prove that, once a request is actually served, the handler finds the page and hands it the route values: topic heading, forum name, user name and so on. A handler that matches correctly but fails to build its page or set its values would still pass. I want the test projects able to serve real requests through ASP.NET against a throwaway site and check what each routed page receives.

Today the shared test module offers helpers such as PagePath, which reads a handler's private _virtualPath field by reflection, and EmptyRequest, which builds a request whose route carries no values. The route tests use them to assert handler types and page paths. What they cannot cover is a handler's GetHttpHandler step: compiling the page at that path, casting it to the routing interface and setting its properties. Only a running ASP.NET runtime does that page compilation, so I need to host one.

I will put a StartSite helper in the common module so both test projects can use it. It creates a unique temp folder with a bin directory and copies every DLL from the test's base directory into bin. That copy includes the test assembly itself, so a Global.asax and stub .aspx files can inherit classes compiled into the tests. Each requested page path gets its directories created and a one-line Page directive. ApplicationHost.CreateApplicationHost then starts the site in its own application domain. Because of that, the returned host must be a MarshalByRefObject, which I will call SiteHost. Its Fetch method runs a SimpleWorkerRequest through HttpRuntime.ProcessRequest and returns the rendered text. Page names such as Routing/Topic.aspx contain subfolders, which is why I create the directories per file.

Each test project then gets a SiteApplication that registers its routes in Application_Start, and a RoutePage that implements every routing interface and renders its AppRelativeVirtualPath followed by the values it received. The tests fetch each route and pin the exact page and values. The handler-type and page assertions for the database-backed HasForum routes move out of RouteTests, and the hosted test, which inserts the SiteHomeRoutUrl setting before starting the site, pins those routes' pages and values instead.